Pressing Shift+F1 in the main window sets the "deactivate license" ribbon item to visible, but the ribbon does not show its button right away. The button sits outside its group's strip until something else forces a relayout. The item should appear in its group as soon as the shortcut is pressed, so users can actually reach it.

The existing test only checks that `biDeactivateLicense.Visibility` becomes `BarItemVisibility.Always` after Shift+F1. That property flip is not the same as the button being usable. The ribbon under `RibbonControl1` is built from ToolStrips, and the matching ToolStripItem apparently keeps stale bounds that fall outside its owner strip's client area. So the key handler probably changes the visibility without making the group's strip lay out again. The fix belongs in the form's key handling or in how the ribbon reacts to a visibility change: the affected group should relayout immediately.

For the test, I drive the form's own `OnKeyDown` with a Shift+F1 `KeyEventArgs` instead of `Press`. That exercises exactly the handler path, and probably avoids any incidental layout that `Press` might trigger and that would hide the bug. I then walk every ToolStrip under `RibbonControl1` and find the single item whose text equals the item's `Caption`. I assert that the item's `Bounds` lie within `Owner.ClientRectangle`. Using `Single` also pins down that exactly one such button exists. The rest of the test, including the wrong-password dialog, stays as it is.